The code that reads the BSX mode settings from the use-case config XML is hard to follow. Mode elements are called `asicElement` or `asicEle`. A parameter named `mode` holds an XElement while `modeName` holds the string. There are pointless conversions and temporaries: `Convert.ToString` on a string, `.ToString()` after `Trim()`, and a byte array initialised to null. I want clearer names and less clutter, with exactly the same parsed values and the same failure behaviour.

Today `ReadBsxModeConfigValues` loops over `_bsxModes`. For each mode it takes the first `BSXModes` descendant whose `name` attribute matches, using `ElementAt(0)`, and hands it to `GetConfigModeValues`. That method trims the element's text, converts it with `ConvertStringToByteArray` using a comma delimiter, and adds the result to `_configValuesforModes` under the mode name. The names suggest these are ASIC elements when they are BSX mode elements. The XElement parameter called `mode` sits right next to `modeName`, so it is easy to confuse the two. `Convert.ToString(modeName)` and `Trim().ToString()` do nothing, because both values are already strings. The `byteConfigArray` local only carries the converted value straight into `Add`.

I'll rename the loop variable, the lambda parameter and the method parameter to `modeElement`. I'll drop the redundant conversions and pass the converted array directly into `Add`. The same kind of renaming is going on elsewhere in the plugin: `fData`, `dData`, `_objInitParam` and the step-counter locals all get descriptive names, so this file should match. I'm keeping the scope to naming and clutter, so the lookup, the `ElementAt(0)` behaviour, the attribute access and `Dictionary.Add` all act as before. The first `Trim('\n')` assignment is overwritten by the next line and still deserves a separate look. A test should load a sample config with every listed mode and check that each key maps to the same byte sequence as before.